The player controller and a couple of neighbouring scripts quietly patch over scene setup mistakes. They add a collider or audio source at runtime when one is missing, and they skip tutorial calls when no tutorial exists. That hides misconfigured scenes instead of exposing them. Left and right lane moves also repeat the same logic and could drift apart. I want misconfiguration to fail visibly. Both swipe directions should follow one shared rule, and player-facing behaviour should stay the same.

Right now `Awake` adds a `BoxCollider` when the player has no collider, and `PlayerShooting` adds an `AudioSource` when `gunAudio` is unassigned. The restart path and the `TutorialTrigger` branch both guard `Tutorial.current` against null. I'll drop these fallbacks so that the prefab and scene have to carry the components. Calling `Tutorial.current` directly means any scene that uses this controller needs a `Tutorial` object, or the first restart or tutorial trigger throws. I still need to check every scene for that, and check that the player prefab has a collider and the gun has an assigned audio source. `Tutorial.Start` currently hides the hint. If I remove that, the hint object probably has to be inactive in the scene already, and I'll verify that as well.

`PlayerMoveLeft` and `PlayerMoveRight` differ only in direction and animator trigger, so both will call one private helper that takes a direction and a trigger name. The bound `Mathf.Abs(lane + dir) > 1` gives the same result as the old `lane <= -1` and `lane >= 1` checks for lanes -1, 0 and 1, which is the only range the code produces. The `anim` null check stays, and so does the `run` guard. A test should confirm three things. Moves stop at lanes -1 and 1. The swipe sound and the matching "left" or "right" trigger fire only when the lane actually changes. Nothing moves while `run` is false.